In the text search routine, the variable that holds the result of the match lookup is called `num`. The name says nothing about what it is, so the code that selects the found text is harder to read and check. It should read as a match position, and behaviour must not change.

Right now the find routine calls TextMatcher.IndexOfMatch with the textbox text, the search text, the start index, direction, case sensitivity and whole-word flag. The result goes into `num`, which is checked for a negative value to report no match. If it is not negative, it is passed to Select together with findText.Length. The name `num` hides that it is a character index of the match. I am renaming it to `matchIndex`, which fits the existing comment about selection length and reads naturally at both uses. I am keeping it a local rather than inlining the call, because it is used twice.

This is purely a rename. The `< 0` check, the early false return and the Select arguments stay the same. Similar vague names elsewhere in the project are being tidied at the same time, but this file only needs its two references updated. Existing find tests should pass unchanged. A test could still confirm that a hit selects the matched span and that a miss returns false without touching the selection.